In the car selection screen's setup code, each call to Instantiate is wrapped in an explicit (GameObject) cast. This applies to the level segment objects for speed, life and weight, and to the weapon image. The casts are redundant noise and are probably flagged by the IDE or analyzers. The setup should read cleanly without them and behave exactly as before.

In the setup of SelectCar, a loop of 15 iterations creates three level segment objects from levelSegFab, parented under SpeedObj, LifeObj and WeightObj. Each one gets its local position set and is added to speedLevelObjs, lifeLevelObjs or weightLevelObjs. After the loop, weaponObj is created from weaponImageFabs using PrefsManager.getCurrentWeaponIndex(), parented to carImage.transform. Every one of these Instantiate results is cast to GameObject. The generic Instantiate<T>(T original, ...) overloads return the same type as the original, so the cast only does anything if levelSegFab and the weaponImageFabs elements are not declared as GameObject. Their declarations probably are, and I still need to confirm that.

If they are GameObject, I can drop the casts with no change in behaviour, because the generic overload already returns a GameObject. If one of them is typed as Object, removing the cast would stop the code compiling. So the check on the field types is the only real risk. There is no runtime logic to test. A compile plus a quick look at the selection screen is enough to confirm the segments and the weapon image still appear.